CheckWeaponRefine currently throws when the refine material for the next level is one the player has never owned. That breaks the refine-availability check for new players. A missing material should simply count as not enough, and the method should return false.

CheckWeaponRefine looks up the WeaponrefinecostTable row for the next refine level and fetches the material through GetItemFromID. It then reads item.ItemCount directly. The doc comment itself says this throws if the material was never owned, so GetItemFromID probably returns null for items the player has no entry for. The comparison against itemNum then dereferences null. For a caller that only wants a yes/no answer, that is the wrong behaviour.

The smallest fix is to treat a null item the same as an insufficient count: return false when the item is null or its ItemCount is below itemNum. I prefer this to making GetItemFromID return an empty item, because other callers may depend on its null result. That still needs a look before touching it. The comment should be updated to match. A test should confirm three cases: false for a never-owned material, false for an owned but insufficient amount, and true once the count reaches itemNum.